Channel plan values do not survive a save and reload. The regulatory domain identifier is written as hex but read back as decimal, and the operating class encoding is inconsistent. A saved channel plan should load back with exactly the same identifier and class values.

Right now XmlToChannelPlan reads both child "Value" attributes with Convert.ToByte in base 10. On the write side, the regulatory domain identifier is emitted with ToString("X2"). Any identifier of 10 or more therefore comes back wrong. A value written as "0A" would probably just throw, and "10" would load as ten instead of sixteen. The writer already uses X2 for the domain, so hex is the established format. I'm making the operating class writer use X2 as well and switching both reads to Convert.ToByte(..., 16). That keeps a round trip symmetric. I considered making everything decimal instead, but that would mean changing the existing domain encoding.

One tradeoff: any XML written earlier with a decimal operating class will now be read as hex, so values above 9 in old files will load differently. That probably deserves a note. A test should save and reload a channel plan with values such as 0, 9, 10, 0xAB and 255, and assert that each byte comes back unchanged.